Several test classes each dig into a screen's label with their own chain: find the child by path, get its TextMeshPro component, read its text. This duplication makes tests noisy and inconsistent. Label text should be read through one helper shared by all scene tests.

In StudioTemplateTests, the USB input picker lookup goes through `transform.Find("nameText").GetComponent<TextMeshProUGUI>().text`. That is the only reason the file imports TMPro. StudioScreenTests already has a private `Text(Component, path)` that does the same read through `TMP_Text`, and ExportTests repeats the pattern inline. I'll move that helper up to `SceneTest` as a protected static so every derived test can use it. `JointRig` is probably a `SceneTest` subclass, but I still need to confirm that. Then this lambda becomes `Text(c, "nameText") == "Button South"` and the TMPro using can go.

Reading through `TMP_Text` rather than `TextMeshProUGUI` should match the same component, because the UGUI type derives from it. The behaviour of the test stays the same. It still selects exactly one input cell labelled "Button South" and checks that the binding is "/Gamepad/buttonSouth". `Single` still fails if the label is missing or appears twice, which is the right pin. The other callers switch to the shared helper in the same pass.